The compression filter classes (ASCII-hex, LZW, flate decoding and encoding, and the byte accumulator used for deflate output) are spread over two namespaces with cryptic names, fp and eb. That makes call sites hard to read and it is unclear where a filter lives. All of them should sit under one descriptive namespace. Every PDF stream decoding path must behave exactly as it does today.

Today this stream-decoding method refers to its filters by namespace prefix: fp.AsciiHexDecoder for hex input, eb.FlateDecoder when IsZipped is set, and fp.LzwDecoder when IsLZWEncoded is set. It builds the LZW decoder from data (length times four) when IsAscii85Encoded or IsAsciiHexEncoded is set, and otherwise from source.Data at offset. The two prefixes carry no meaning, and flate decoding lives under eb while hex and LZW live under fp. I want all of them to resolve from a single Compression.Filters namespace.

I'm writing the names out in full here rather than adding a using directive. That keeps the lines unambiguous and fits how other call sites already name these types. The decode logic itself is unchanged: the buffer size of Length times four, the extraBytes padding, and the branch order stay the same. Other files need the same treatment. The parser's using fp and its FlateInflater, the font decompressor, PredictedFlateStream, the writer's ByteAccumulator and StreamFilter signatures, and several using eb or using fp lines in the imaging, PNG and validation code all move over. I still need to check that nothing else refers to the old names. The build is the main check. Existing decoding tests for hex, flate, LZW and combined filters should pass with identical output.